The opponent's pre-battle door does more than it should. Besides showing the search, found-opponent and post-battle states, it carries its own practice opponent picker: browse arrows, a deck-name label, and a start action that launches the AI battle. Every other state has to remember to hide that picker. Its scene objects also have to be wired for the door to work, even when only ranked or result states are used. I want the door to only display state. In practice mode it should still clear the name and show the "choose practice opponent" prompt, but it should no longer hold, browse or start practice decks itself.

Right now PracticeSetup does two things. It turns off the searching animation, clears the enemy name and sets the status to the Battle/PreBattle/ChoosePracticeOpponent term. It then builds a private list from manager.playerData.practiceDecks.deckCollection, keeping only decks that are non-null and have a deckHero, resets the index to zero, and shows practiceChoice only if the list is not empty. NextPracticeDeck and PreviousPracticeDeck wrap the index modulo the count. ChoosePracticeDeck checks bounds and then calls StartPractice. StartPractice returns early if there are no decks or the chooser is hidden. Otherwise it hides the chooser, passes the chosen deck to manager.SetEnemyPrebuiltDeckData, and starts manager.LoadAIOpponent as a coroutine. ShowPracticeDeck writes the hero's localized name into practiceDeckName.

The trouble is that this picker is stitched into a script that is otherwise a passive display. The reset code, RankedOpponentFound, PostbattleSetup and ShowSearching all call practiceChoice.SetActive(false) only to undo what PracticeSetup might have shown. Both practiceChoice and practiceDeckName are public references that must be assigned in the scene. The real action, setting the enemy deck and loading the AI, already lives on BattleManager as public calls. Whoever decides the practice opponent can call those directly, and the battle test setup does exactly that after ClickPlayPractice.

I could leave the picker in and just never activate it, but that keeps dead serialized fields that still need wiring and dead methods that still look callable. So I will remove the whole picker: the two fields, the deck list and index, the navigation, choose and start methods, and ShowPracticeDeck. I will also remove every practiceChoice.SetActive(false) from the other states. PracticeSetup keeps only its first three lines, so the door still hides the searching animation, blanks the name and shows the prompt. The header comment should stop mentioning practice opponent choice.

What else needs touching: anything that calls NextPracticeDeck, PreviousPracticeDeck, ChoosePracticeDeck or StartPractice will stop compiling or lose its target. That includes UI button events bound in the scene or prefab and any other script, so I still need to search for those and remove or redirect them. The practiceChoice and practiceDeckName objects under this door in the scene can probably go as well. The ChoosePracticeOpponent localization term is still used and must stay.

On edge cases, the filtering of null decks and decks without a deckHero disappears with the list. Whoever now picks a practice deck has to avoid passing such a deck to SetEnemyPrebuiltDeckData, and I should check whether that path guards against it. The empty-collection case, where the picker simply stayed hidden, no longer needs handling here. Leaving practice mode without picking anything is also no longer this script's concern.

For testing, the useful check goes through the real entry point. Load GameMenu, send ClickPlayPractice, then set the enemy deck on BattleManager from pd.practiceDecks.deckCollection and start LoadAIOpponent. Then confirm the battle starts and logs "Starting battleManager" without engine errors. That shows practice still works without the door's picker. A smaller check is that PracticeSetup leaves the status on the choose-opponent term with an empty enemy name. The other states should still set their banners, XP group and search animation as before, now without touching any picker object.